The BuildDescription methods across the mage skills name their two StringBuilders inconsistently (s, preview/stats, miss, left/right). That makes the shared description pattern harder to read and compare. Every skill should use the same names for the same roles, with no change to the text produced.

Each skill's BuildDescription follows one pattern. One StringBuilder gets the localized Description, a blank line and the current stats. A second one is handed to every AppendStat call and then to FinishDescription, probably to gather the next-level values. In this file the second builder is called s. Other skills call the same builders preview and stats, sb and miss, or left and right. Nothing is wrong at runtime, but a reader has to work out the roles again in each file. I'm settling on sb for the main builder and next for the second one, because sb already appears in two of them and next says what the second buffer likely holds.

This is a rename only. In this file, the Active line when FrozenPath.IsCasterActive, the conditional "Eitr To Turn On" stat, the units and the call order all stay as they are. The other skill files, and probably some not yet checked, need the same treatment. No behaviour changes, so the only thing a test should pin down is that the description text comes out exactly the same as before.